The test helpers can only package one font file, DejaVuSans, into a family zip, under whatever entry names are given. That blocks tests of how families pick weights and italics from real bold, extra-light and oblique files. It also blocks tests that glyphs missing from a monospace family fall back to another family. I want helpers that build families from any chosen DejaVu file, plus a way to measure how many pixels in a window region match a colour rule.

Today Zip takes only entry names, and every entry is a copy of the single Ttf file, so "Fam-Bold.ttf" would hold the regular face. Family always wraps that same file. No font-weight test can tell bold from regular, and none can check a font that really lacks glyphs, such as the Mono face missing 'Ǆ'. I will change Zip to take pairs of a source file and an entry name. The source file is resolved next to Ttf, which is probably the fonts-dejavu-core directory, so callers name siblings like DejaVuSans-Bold.ttf. Family gains a file parameter that defaults to DejaVuSans.ttf, so existing callers keep their behaviour.

I also want a Count helper that loops over a w×h box starting at (x, y) and counts the pixels that satisfy a predicate on Pixel's RGB. Rendering tests can then assert on coverage rather than on single pixels. The new font tests depend on the Italic setter keeping upright fonts for families that have no italic. So in both FontInteraction classes, the setter should clone CurrentFonts instead of allocating an empty array. Tests should pin nearest-weight selection, italic fallback, and on-disk extraction.